In the promo master form, the multi-level price, branch, member group and coupon group DataSets stay Nothing until something assigns them. Any earlier access throws NullReferenceException. Each of them should exist from the moment the form is created, so these early paths run without crashing.

Right now frmMas_Promo declares dsDataMultiLevelPrice, dsDataPromoBranch, dsDataPromoGroupM and dsDataPromoCouponGrp without New, and the summary comment above them says any member access before assignment throws. The new pick-sync routines (syncPromoBranchDataset and its siblings) call SyncPickDataset, which reads po_ds.Tables(0). Those calls can probably come before the sets are loaded, for example on a zone or filter change. I could guard every caller with an Is Nothing check. Creating the sets at declaration is simpler and covers every caller at once.

There is an edge case. An empty DataSet still has no Tables(0), so SyncPickDataset's loop over po_ds.Tables(0) will still fail if dg2 has rows before any load. That failure lands in its Catch as a message, just as a null reference there would. I should check whether the loaders reassign these fields or fill them in place, and I should update the summary comment. A test should open the form and trigger a filter change before any load, with no NullReferenceException.